The debug settings overlay forgets its state. After closing it, a toggle such as skipping 3D matches is lost, and the next app start shows the defaults again. Closing the overlay should persist the settings so that a later start shows them as they were left.

Right now the four static Save and Load methods are empty bodies. Anything that calls them, probably including the overlay's close path, does nothing, so the dev and app settings never reach storage. I'm filling them in. The parameterless versions act on SingletonMonoBehaviour<ConfigManager>.Instance.config. Save hands the data to save_data. Load calls load_data and, only when it returns something non-null, copies dev and app into the existing instance. I copy into the instance instead of replacing the object because other code probably holds a reference to that ConfigData, and swapping it out would leave those holders stale.

The null check covers a first start with nothing saved, where the defaults must stay. I still need to confirm that save_data and load_data exist with these signatures and that closing the overlay actually calls Save. The test should open the overlay, flip the toggle and close it, then start again, reach home, long-touch to reopen, and see the toggle still checked.